GetImage leaks its unmanaged buffer when the downloaded bytes are not a decodable image. The exception is swallowed and false is returned, but the buffer is never freed, so repeated bad reads grow memory. Every exit, including the failure path, should release it.

Right now pUnmanagedInputData is declared inside the try. It gets a buffer from Marshal.AllocHGlobal(nInputBuffer), and the code after the GetImage download frees it whether or not the download succeeds. If Image.FromStream throws on bytes that do not decode, control goes to the bare catch, which only returns false. The pointer is out of scope there, so the buffer is lost. The same pattern appears in the sibling GetImage overloads, and they need the same fix.

I am moving the declaration above the try and calling Marshal.FreeHGlobal in the catch. I am not using a finally, because the normal path already frees before returning, and a finally would free the buffer a second time. If something throws before allocation, or AllocHGlobal itself throws, the pointer is still zero. As far as I understand, FreeHGlobal treats a zero pointer as a no-op, but that is worth confirming. The comment near the allocation should also mention the catch. A test should feed non-image bytes, expect false and no leak across many calls, and check that the success path is not double-freed.